The Auto and Boost toggle buttons at the top right of the battle page do nothing when pressed. Players need to switch auto-battle and boost on and off during a fight. Each On and Off button should switch the battle to its own state.

The scene-building code already wires the battle page and sets the world's shaders, but it leaves the buttons under MenuTopRight/grpAuto and MenuTopRight/grpBoost without any event key. The battle dispatcher now registers battle_auto and battle_boost, and it parses cmds[0] as a bool before calling AutoBattle or BoostBattle on the battle page. So each button only needs its UIButtonMessage to carry the matching key and a fixed "true" or "false". I give the On and Off buttons separate constant commands rather than one button that flips state. That way the button itself never has to track the current state, and PageBattle.Awake probably decides which button of each pair is visible.

The two groups have the same layout, so I loop over "Auto" and "Boost". The key is built from the lowercased name. grp.Find returns null if a child is renamed, and this code does not check for that, so the hierarchy names must match exactly. A test should confirm that each of the four buttons ends up with the right key and a single-element cmds array, and that pressing one calls the page method with the right bool.